The backend flow tests set up the simulated P005 mower's file system themselves, creating a "mower" folder under the test folder and marking it available. They probably no longer match how the simulated mower behaves by default. The test that should show an update failing without the mower's file system likely does not lack one. The happy path should use the default mower, and the failure case should truly lack a file system.

Today the happy-path test builds its mower through a helper, P005WithFileSystem. The helper creates a "mower" directory under _folder, sets FileSystem.Available to true and sets FileSystem.Path to that directory. The failure test, UpdateFailsWithoutTheMowersFileSystemAndLeavesItsSoftware, just uses new P005(). If a plain P005 already comes with a usable file system, which I think is likely but still need to confirm in the model, then that failure test is not testing what its name says. The helper also repeats setup the model should own.

I'll drop the helper and connect the happy path with a plain new P005(). For the failure case, I'll replace the file system with a fresh default instance through an initializer (FileSystem = new()), so it is not marked available and has no path. This needs FileSystem to have an init or set accessor and a default that is unavailable, so I have to check both. I prefer this to toggling Available on the default, because a fresh instance also leaves no path behind. The failure test should still assert that the update fails and the mower keeps its software. The happy path should still reach the bundle's version and post a result.